MainController raises a UserInteraction event before every interaction it handles. It seems to exist only so a test can watch what Handle receives. I want that hook gone from the controller. The About test should still prove that the ribbon tabs are right and that clicking About opens the About box.

Today, Handle fires UserInteraction with the incoming event args and then switches on e.State. The About test subscribes to that event and collects every state into a list. After clicking About, it asserts that exactly one state, About, was recorded. Once the event is dropped from MainController, this test no longer compiles. So the list, the subscription and the Assert.Single check on it all have to go. I could keep the event and simply stop asserting on it, but then production code carries a public hook that nothing depends on. Before deleting it I still need to search the project for any other subscribers.

What the test keeps is the behaviour a user can see. It still checks that the ribbon tab captions are "Home", "Trend Graph", "Replay", "Add-On" and "Help", in that order. It still uses CloseWhenShown to check that clicking About actually shows an AboutBox. It no longer checks that exactly one interaction passed through Handle. I accept that, because the dialog appearing is the outcome that matters. The main.Dispose() at the end stays as it is.